The GestorEspacos option forms and panels can end up binding names like Resources to the wrong type, or failing to compile with ambiguous references, when other imported namespaces expose the same names. These references should reliably resolve to this project's own resources, and stale imports should go.

Today frmCreateHorario, like most of its sibling forms and panels, imports QuabeLor.Sige3.GestorEspacos.Properties at file level, next to many other QuabeLor namespaces. Probably at least one of those also exposes a Resources-like type, so the simple names used for icons and images either clash or depend on how the imports happen to line up. A using directive placed inside the namespace block is searched before the file-level ones, so moving the Properties import there makes it win without qualifying every call site. I am applying the same move to the other option forms and panels, frmBase included, so they stay consistent; where a file already used a Resources alias, that alias moves inside the namespace block too.

While I am here I am dropping QuabeLor.Business.Formacoes and QuabeLor.Business.NotasFaltas from this form. They probably are not used, but I still need to confirm that nothing in frmCreateHorario depends on them. Because the directive now resolves relative to QuabeLor.Sige3.GestorEspacos.Panels.Opcoes, I should also check that no nested namespace named QuabeLor or Sige3 captures the lookup. The real test is a clean build with no ambiguity errors, plus checking that the form's buttons still show the right images.